The inventory scripts still use old-style object creation and component lookups: every `Instantiate` result is cast to `GameObject` by hand, or with `as GameObject`, and the `Inventory` manager is fetched with `GetComponent(typeof(Inventory))` and then cast. The casts are noise. An `as` cast can also hide a type mismatch by quietly producing null. I want these call sites cleaned up to the strongly typed forms that Unity already provides, starting with `Inventory` and the scripts that talk to it. Game behaviour must not change: items should still spawn into the same slots, and saved inventories should still load as before.

In `Inventory`, four places create an item from `itemsPrefabs` and cast the result with `(GameObject)Instantiate(...)`. Two are the add paths that fill the first empty child of `slotsPanel` or `itemPanel`. The other two are the load paths that read the prefab index from `ProtectedPrefs` under "Inventory" + a or "ItemsPanelSlot" + a. Each one then sets `transform.parent`, and the add paths also reset `localScale` and light the slot background. The cast exists only because of the old non-generic `Instantiate` that returns `Object`. If `itemsPrefabs` is typed as `GameObject` elements, which the code probably relies on already, the generic overload returns `GameObject` directly and the cast does nothing.

So I drop the casts and keep everything else exactly as it is, including the parenting, the scale and background handling, and the loop conditions. I won't touch the loaders' behaviour, which the comment describes as not resetting scale; that is a separate question. The same cleanup belongs in the scripts that use `Inventory`: `WaterFilter`, `Cooking`, `Building` and `Crafting`. They switch `GetComponent(typeof(Inventory))` with a cast to `GetComponent<Inventory>()`, and `Instantiate(...) as GameObject` to the typed return. Other scripts probably use the same patterns and still need a look. I prefer the generic forms to simply making the casts consistent. They move the type check to compile time, whereas `as` would have turned a wrong prefab type into a null and a later NullReferenceException.

If any prefab field is declared as `Object` and not `GameObject`, dropping the cast stops the build, which is the signal I want. A test should confirm that the project compiles and that adding an item, loading saved "Inventory" and "ItemsPanelSlot" entries, cooking, filtering water and crafting still put items under the same parents with the same scale as before.